The test project has two identical copies of the recursive helper that finds the first child control of a given type under a parent. One sits in the property panel tests and one in the table-of-contents tests. Keep one shared helper so the control lookup behaves the same in both test classes and only needs maintaining in one place.

PropertyPanelTests has its own private static Find<T>. It checks the parent's direct Controls for a T first. If it finds none, it recurses depth-first into each child and returns the first non-null match. TableOfContentTests has a private Find<T> with exactly the same body. The test PanelEdit_UpdatesItemNodeSampleAndRaisesTrigger uses the local copy to locate the TreeList and then the PropertyGridControl inside the toc control. The duplication is the whole problem: two copies can drift apart, for example if one gains a visibility filter and the other does not.

I'll change the TableOfContentTests copy from private to internal and have PropertyPanelTests call TableOfContentTests.Find<T>. Then I can delete the local method, and the System.Linq using goes with it because nothing else in the file needs it. A separate helper class might be cleaner, but the existing method already lives in TableOfContentTests, so exposing it is the smallest change. Both classes are in the same test assembly, so internal is enough. No new test is needed. The panel test should still find the tree and the grid, and still assert that the grid is visible and has the item selected.